Several hardware tests repeat the same setup: open a new session, refresh the controller list, add the single found controller through the attached-hardware transaction, check for errors, and take the resulting subsystem. This copy-paste hides what each test is about. Tests should get that subsystem from one shared step in the session test host, so the setup is written once.

Today the ADC capture chip tests and the USBi board test each call SessionHost.OpenNewSession, resolve ControllerManager, call RefreshControllerList, create an AddAttachedHardwareTransaction through the broker, set Controller to ControllerList.Single(), execute it, call TryThrow and read Result. SessionHost already owns OpenNewSession and the registration of the host's transaction broker, so a static helper there that takes the container and returns the EvalSubsystem fits best. I keep Single() on the controller list: the helper assumes the registered finders report exactly one controller, and anything else should fail loudly, as it does now. TryThrow stays inside so callers cannot forget it. SessionHost then needs usings for System.Linq and DortaTor.Csa.Evaluation, probably for Single() and EvalSubsystem.

The callers lose their DortaTor.Csa.Hardware.UI.Transactions using. One ADC test passes the manager on to its test delegate, so it resolves ControllerManager from the container again. That is probably the same instance, but the registration lifestyle is worth a quick check. The existing tests, rewritten to call it, cover the helper.